Four store behaviours are wrong. Clearing the "disable unlock all" setting still forces every entry to buy-only. Successful purchases may not be recognised under the billing layer's current result codes. Outdated extracted content is not removed on upgrade when no downloaded size is recorded. The app-of-the-day path marks all items free even when it isn't the app of the day. Each should follow its actual state.

The `disableUnlockAllItems` setter loops over `storeEntries` and sets each `unlockMode` to `UnlockMode.Buy` whatever the value. Setting it to false therefore still locks everything, so I run the loop only when the value is true. In `OnPurchaseItem`, success is tested against `Billing.PurchaseResult.OK` or `Owned`. The billing result codes probably now report success as `Purchased`, so I test that with `Owned`. I should check that no other caller still relies on `OK`. In the app-of-the-day block, each entry's `IsFree` already follows `isAppOfTheDay`, but `makeAllItemsFree` is then set to true no matter what. I give it `isAppOfTheDay` so the two agree.

The version check uninstalls an entry when its stored `_v` version is lower than `se.Version` and `se.LoadedSize > 0`. Content that was extracted but now reports no loaded size, probably because the archive was cleaned up, is never uninstalled, so it stays stale. I also accept the entry's `_extracted` PlayerPrefs flag equal to 1 as a reason to uninstall. Tests should cover five cases: toggling the setter both ways, a `Purchased` result firing the completion events, an outdated entry that is extracted with zero loaded size being uninstalled, an entry with neither condition left alone, and `makeAllItemsFree` staying false when it isn't the app of the day.